When several database operations start at once before the provider's connection is open, each one reinitializes the connection. One may close a connection another is already using, so operations fail or run on different connections. All operations started together should share the single connection opened for them.

At present, ReinitializeConnection resolves the user and company ids, awaiting GetUserIdAndCompanyId when it needs to. It then logs "Connection is being reinitialized" and calls InitializeConnection unconditionally. Suppose several ExecuteAsync calls arrive together on an uninitialized provider. Each finds the connection unavailable and reaches this path, so each opens its own connection. Reinitializing probably also closes whatever connection is current, so a later caller can pull the connection out from under an earlier one that is already running a query.

I'll fix this with double-checked initialization: a private lock object guards the log and the InitializeConnection call. Inside the lock I re-check IsInitializedAndConnectionAvailable and return early if another caller already opened the connection. The id lookup stays outside the lock because it is awaited and a lock cannot span an await. A SemaphoreSlim would allow awaiting, but InitializeConnection itself is synchronous, so a plain lock is enough. The existing availability check after initialization stays as it is. The test starts eight ExecuteAsync calls on a fresh AndroidDatabaseProvider. It records provider.Connection inside each one, queries SchemaChangeLog, and asserts that exactly one distinct connection was used. It then calls Clear afterwards.